The raft calibration zoom view repeats its literal bounds in many places: the 0.1–8 scale clamp and the 239×207 preview size appear across several partial files. If one copy changes without the others, the pixel sampling, the overlay projection and the zoom commands stop agreeing. Each of these values should be defined in exactly one place.

In this file, the overlay projection clamps zoomScale with literal 0.1 and 8.0. It then divides the literal 239 and 207 by the scale to get the crop window that the draw commands are projected into. The same literals sit in the sibling partials of RaftCalibrationViewModel: the hit-testing code, the default box sizing, the sampling routine, ZoomSourceOrigin, SetZoomScale, CanZoomIn/CanZoomOut and ZoomImageWidth/Height. One comment in those files already warns that changing one clamp without the other would make the origin and the sampled pixels disagree.

I'll add shared constants on the partial class (ZoomScaleMin, ZoomScaleMax, ZoomPreviewWidth, ZoomPreviewHeight) and reference them here and in every sibling. I'm choosing this over passing the values in, because every caller already lives inside the same class. ZoomPreviewWidth and ZoomPreviewHeight have to stay usable in float arithmetic here and in double arithmetic elsewhere. The RoundDefaultZoomMagnification fallback of 5.0 also becomes a named constant. A test should check that the crop width at scale 2 is still 119.5 and that clamping at the ends behaves as it does now.